When a user picks a new main profile photo, the stored photo is the full camera image. It is far larger than anything it is shown at, so it is slow to save and send. It should be scaled down to a small, fixed width first.

When the first picked image is handled (i == 0), the code shows it in ProfileImage0 and in App.ProfilePage0.ProfileImage0. It then sets UserPhoto from Media.FileGet(MediaFile0[i]) with no size argument, so the stored photo is whatever the picker returned. App already holds a width constant for this, SizeImageWidthSmall (384). Passing that into FileGet keeps the resize in the helper rather than adding a second scaling path here. The other constants, SizeUserPhotoWidthLarge and SizeUserPhotoWidthSmall, are probably meant for display sizes, so I'll leave them alone.

The new call passes 0 as the middle argument next to the width. I still need to check what FileGet does with that 0 and make sure its overload accepts these arguments. The on-screen image sources keep reading the original stream, so only the stored value changes. The else branch for the second photo I'll leave untouched. A test should check that a wide image picked as the first photo gives a UserPhoto no wider than SizeImageWidthSmall.